In the INI reader's value lookup, the variable that holds the buffer length has a name that means "receiver" rather than "size". That makes the retry loop harder to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

The lookup allocates a char buffer of `alici` elements, starting at 4096, and passes the same value to `ProfilDizesiAl` as the buffer length. It returns once the reported length is below `alici - 1` or the buffer has reached `1 << 20`. Otherwise it multiplies by four and tries again. The value is a buffer size in every use, so "receiver" misleads anyone reading the cut-off check next to the comment about buffer size minus one. I'm renaming it to `boyut`, which is "size" in Turkish, to match the rest of the naming.

This is a purely local rename. All five uses sit inside this loop: the allocation, the call argument, both sides of the exit condition, and the growth step. Nothing outside refers to it, so no other code has to change. The growth factor, the 1048576 cap and the return of a possibly cut-off string stay exactly as they are, so the existing tests should pass unchanged. A test still worth having checks that a value longer than 4096 characters is returned in full.